The MySQL user adapter in the security database layer reads its cache lifetime through the long path Vallevan.EnterpriseLibrary.Security.Configuration.Cache.PrettyOften. The other adapters (DB2, DB2 iSeries, Oracle) use the Security.Database configuration, so this one probably points at a different or missing class. It should use the same database-layer cache setting as its siblings, compile cleanly, and carry no unneeded imports.

After executePrivate, the Fill and FillPage paths in this adapter add the dataset to the cache. They pass Vallevan.EnterpriseLibrary.Security.Configuration.Cache.PrettyOften as the lifetime. That namespace lacks the Database segment that the other adapters use: they name Vallevan.EnterpriseLibrary.Security.Database.Configuration, or plain Configuration. So this file probably either fails to resolve the type or reads a different settings class than the rest of the security database layer. The rest of this sweep shortens those references to plain Configuration, and I want to do the same here. This file sits in Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.MySQL. C# looks up a simple name in the enclosing namespaces before the file's using directives, so Configuration should bind to the Database-level class, just as the unqualified EnterpriseLibrary.Instance here probably already does.

I could write the corrected full path instead. The sibling files, though, are moving to the short form, and matching them keeps the adapters uniform. I still need to confirm that nothing named Configuration exists in the DataAdapters or MySQL namespaces, because that would shadow the intended class. The using for Vallevan.Logging looks unused in this file, and I need to confirm nothing relies on it before I drop it. A test should check that Fill and FillPage store entries with the database configuration's PrettyOften lifetime and that a second call with the same userName, startRow and maxRows is served from the cache.